In BroadcastTests, the shared UTF-8 encoding field sits partway down the class, between helper methods, and away from the other fields. Readers who scan the top of the class for its state miss it. Group it with the other fields so the class layout is consistent.

Right now BroadcastTests declares Plugin, Raised and Shown at the top of the class, before the constructor. The Shared ReadOnly Text8 encoding field, set to Text.Encoding.UTF8, is declared lower down, after the helper that sends a datagram with a UdpClient and just before the Received helper. It works, but it breaks the pattern of keeping all fields together above the constructor. Anyone looking for the encoding the helpers use has to find it among the methods.

I will move the declaration up to sit after Shown, keeping it Shared ReadOnly with the same UTF-8 value. Field order doesn't affect how a shared read-only field is initialised here, so the tests behave the same. Nothing outside the class refers to it as far as I know, though a quick search is worth doing. No new test is needed: the existing broadcast tests passing unchanged is the check.